Restoring a units group from its saved text does nothing: after `FromString(ToString())`, the group keeps its old name and units. Saved custom units, such as a newly added pressure unit, should come back whole at the next start, so the text must round-trip.

`FromString` first splits the whole string on `sSeparator_`, so `p(0)` is the group name and every later element is one unit like "psi~1~0". It then splits `p(1)` on the same separator again. `p(1)` cannot contain that separator any more, so `uArr` always has exactly one element. The `uArr.Length > 1` check therefore never passes, and `Clear` and the rebuild never run. The format the doc comment gives is also wrong; `ToString` writes `name|unit~mult~offset|...|`.

The fix is to take every field after the name as the unit list, which `p.Skip(1)` gives directly. Because `ToString` ends with the separator, the last field is empty. I still need to check that the parsing after this step ignores an empty entry. Text with no separator must still leave the group unchanged through the `p.Count < 2` return. A test should restore one group from another group's `ToString`, compare the texts exactly, and then feed in separator-free text and confirm nothing changes.